A wizard's Back and Next buttons are always shown. A wizard that has no use for one of them, such as a single-page choice, cannot hide it. Also, when the user ticks or clears a box on a wizard page, the buttons' enabled state does not update. A choice that should let the user finish leaves Finish greyed out until something else refreshes it. Wizards need to be able to hide Back or Next, and the buttons should follow the user's choices on the page.

Today the wizard view model exposes CanNext, CanBack, CanFinish and the button titles. RefreshButtons raises change notifications for these, but it is protected, so only the wizard subclass can call it. Nothing lets a wizard hide Back or Next. I'll add two plain bindable booleans, BackButtonIsVisible and NextButtonIsVisible. Both default to true so existing wizards look the same, and their setters raise OnPropertyChanged so a wizard can toggle them at any time. The view's XAML still needs a look so it binds each button's visibility to them, probably through a bool-to-visibility converter.

For the refresh problem, I could have every page subclass call RefreshButtons from its checkbox-bound properties. That spreads the same code across many pages. Instead I'll make RefreshButtons public and let WizardView listen for the routed ToggleButton Checked and Unchecked events bubbling up from any page. These events fire before the binding has pushed the new value to the source, so the view should defer the call with Dispatcher.BeginInvoke. Otherwise CanFinish would read the old value. A test should tick a box on a page and check that CanFinish is re-read after the source has changed. It should also check that both visibility flags start true and raise notifications when set.